The collision grids on GameEvents are public fields named `i` and `j`, with backups `iBackup` and `jBackup`. Tests, ExtendTile and ManagerDynamicGroups all index into them directly. Expressions like `Ball(h).j[0, 5, 10]` say nothing about what is being checked, so readers have to look up the declaration to learn which array holds ground cells and which holds hazard layers.

I want the fields, their backups and the parameters of `SetCollisions` and `SetTheme` to have descriptive names. Every place that reads or writes them should follow the new names, and game behaviour should not change.

GameEvents keeps two collision grids. One is a two-dimensional byte array of ground cells. `SetCollisions` copies it from its first argument, and if the backup's cell [2, 2] is zero it forces that start cell to 1 in both the array and its backup. The other is a three-dimensional byte array of hazard codes. Its backup is the caller's array itself, and the live array is a copy of it. The one-letter names `i`, `j`, `a` and `b` hide which is which. In this test file the `Row` helper's comment calls the three-dimensional grid "hazard cells". A separate `Ground` helper reads the two-dimensional one. The names themselves carry none of that.

I'm renaming the fields to `groundCollisions` and `enemyCollisions`, with matching `...Backup` fields, and the `SetCollisions` parameters to `groundData` and `enemyData`. I could add descriptive properties over the old fields and leave the fields alone. That would leave two names for the same data and keep the bad names in the public surface. Because these fields are used directly across the project, a straight rename is simpler, and the compiler will flag every reference I miss. `SetTheme`'s parameter `a` becomes `themes`. Since that shadows the field, the assignment has to be `this.themes = themes`. The next line, `themeManager.CompleteChange(themes[0])`, then reads the parameter rather than the field. Both refer to the same array after the assignment, so the result is the same.

Other places have to change too. ExtendTile writes ground cells. ManagerDynamicGroups clears markers, moves cells through `Shift`, and its doc comments name `GameEvents.i` and `j`. The test files also reference the fields. The fields are marked `[HideInInspector]`, so serialized scene data probably doesn't depend on these names. I still need to search for reflection or string lookups, and for any other scripts that touch the old names. The comment about the caller's array becoming the enemy backup stays true and should keep its wording.

No behaviour changes, so the tests should keep their exact expected values and only use the new names. In this file that covers the ground triple at row 27, the `Row` strings, the direct checks at columns 0, 2 and 8, and the ground cell [5, 17]. If the suite passes unchanged apart from the renames, that confirms the refactor is purely mechanical.